After a calibration, choosing Export as... on the result page and exporting (not cancelling) leaves that page hidden but still modal under Mono, so the main window stops taking clicks. Exporting should end the result page and give the main page back. A test should cover this.

The result page's m_btnExportAs_Click hides the page and shows pgDataExport modally over an overlay. Cancel brings the page back through the message handled in DefWndProc. On an export, nothing ends the page's own ShowDialog. Under .NET on Windows a hidden modal form ends its loop, but under Mono it does not, so the main window stays disabled. The fix in that handler is to set DialogResult to Cancel when the form is not visible after the export dialog closes. If Cancel has already shown the page again, it stays open.

For the test, the result page's handler has to drive an export dialog that is already open. The helper in this test-support file only builds its own pgDataExport from a file path. I'm splitting it so the path-based export wraps a new overload that takes the open pgDataExport and sets the file name and format, clicks Export and asserts DialogResult.OK. The test cancels once and checks that the page is back, then exports. It should check that the .ulens file exists, that the result page is no longer modal and that XplatUI.IsEnabled is true for the main window.